Opening the web portal from the app fails to sign the user in when their username or password contains characters such as &, =, #, + or spaces, or non-ASCII text. The value gets cut off or misread. The portal should always receive the credentials exactly as typed.

There are two places that build the portal query string, one with sf=2 and one with sf=1. Both paste UserLogin and UserPass straight into "un=…&pw=…" and then hand the URL to Process.Start. Because nothing is encoded, an & or = inside a password starts a new parameter. A # ends the query. A + or space probably arrives as something else. So users with such characters never get signed in.

I will wrap each value in Uri.EscapeDataString at both sites and keep the string layout the same. I am not using EscapeUriString, because it leaves & and = as they are. HttpUtility.UrlEncode would need System.Web and writes spaces as +. EscapeDataString throws on null. The first site only checks UserLogin for null, so whether UserPass can be null still needs a look. The second site sits inside a try/catch. A test should build the query for credentials like "a&b=c#d e+f" and check that decoding each parameter gives back the original values.